When a player takes damage in the coin mode, the CoinsDropped stat records the wrong number, usually zero or close to it, instead of the coins actually lost to that hit. The stat should reflect the scaled damage, capped by the team's current score, so end-of-match statistics are accurate.

In OnDamaged, inDamage is first scaled by coinzDamageToCoinNumFactor. It is then consumed by the loop that fills _coinsToSpawn. As the comment says, the last coin may overshoot, leaving inDamage at zero or below. After the loop, UpdateStat for GameStats.CoinsDropped uses Mathf.Min(inDamage, score). So it reports the leftover value, which is zero or negative, rather than the amount meant to be dropped. I'll capture the scaled value into a local right after scaling, before the loop touches it, and use that in the Min with the team's currentScore.

I'd rather keep the loop as it is than rewrite it to work on a copy. That is the smallest change, and the loop's overshoot logic stays as is. A test should deal damage that scales to N while the team score is at least N, and expect CoinsDropped to grow by N. With a lower score, it should grow by the score. With a factor that truncates the scaled damage to zero, it should grow by zero.